The model class for rows in the group/user grid is spelled "GrouUserOfGroupItem", missing a "p". The typo shows up everywhere the type is constructed and makes it harder to find and read. The type should be spelled correctly throughout the web project.

The class deriving from UserItem in CytaNor_Web.Model is named GrouUserOfGroupItem. The controller uses it where it scans the Users table, filters the results and builds a UserCollection. The controller looks up each user's group name in the GroupController list by matching ShowGUID against GroupID. The group-manage page also builds these items for groups, marking them with "-" in the UPN column, and for users. Nothing is wrong with how it behaves. The only problem is the misspelled name, which makes searching for "GroupUser…" miss it.

A pure rename to GroupUserOfGroupItem is the simplest fix. The class declaration, its constructor and every construction site have to change together, or the build breaks. The constructor keeps the same eight parameters in the same order, so behavior stays the same. I still need to search the whole solution, including markup and any reflection or serialized type names, for other references to the old spelling. A successful compile is the main check here. Beyond that, the grid should render the same rows as before.